While the Xenomorph is climbing, the camera still uses its normal framing. Wall-climbing needs its own camera setup, such as a different distance or pivot, so the player can read the climb. The climb state should use a dedicated climbing camera profile loaded from the asset bundle.

Right now XenoClimbState is configured with only acidBloodPrefab. It gets no camera parameters, so while climbing the character keeps its default camera. That looks wrong when the body is turned onto a wall. The bundle is meant to hold a CharacterCameraParams asset named ccpXenoClimb. I want to pass it into the state through the same Configure tuple mechanism the other fields use. A new field on the state is cleaner than hard-coding values in the state or editing the body's default camera, and a designer can tune it in the asset.

Other things have to change too. XenoClimbState needs a serialized cameraParams field. It probably needs to push the params on enter and pop them on exit, and that still needs checking. The asset also has to exist in the bundle. If LoadAsset returns null, the state should fall back to the default camera and must not throw. A test should check that the field is non-null after configuration, and that the camera goes back to normal when the climb ends, including when it is interrupted.